The main menu's support list shows a "how to play" item, but players have no way to read the game's help through it. Tapping it should open a list of the help entries, ordered by their help ID. Tapping an entry should show that entry's title and body text, and the close button should return to the list without the list doubling up. This matters because the help text already exists in the data tables but cannot be reached from the menu. The support-menu test should also cover this path and stay readable.

The support-menu test, `TheSupportMenuOpensItsLinks`, currently checks the eight labels of the list and the version label. It then taps the official-site link, backs out of the confirmation, and taps the terms link with YES. While it does this, it collects `OpenURL:` log lines through a handler that is attached and detached inline with try/finally. It never taps item 7, "HowToPlayLabel". There is probably no screen behind that item that a test could check, because `HelpLibrary.dataList` is keyed by the `mID` string. A menu opened through `UIController.Instance.CallMenu` reads `UIController.Instance.CurrentID`, which is an int, so help entries cannot be addressed the way other panels take an ID.

The cause is mostly the data shape. I'm changing `HelpLibrary` to a `Dictionary<int, PopUpData>` that parses `mID` as an int. A list panel can then sort the keys and pass the chosen ID to the entry panel, and a mission's help button could later open an entry the same way. I considered keeping string keys and passing the key some other way. That would go against how every other panel gets its ID through `CallMenu`, so I'm choosing the int key, even though it assumes every `mID` in the help table parses as an integer. The library test changes with this: it now looks up `dataList[0]` instead of `"HelpBuild"`, and its missing-key loop iterates `KeyValuePair<int, PopUpData>`.

Two panels are needed. The list panel builds its scroll items from the sorted help IDs, labels each item with the localised title, and on a tap calls `CallMenu("HelpMenuPanel", id, ...)`. The entry panel fills a title label and a text label from the library. The list builds only when the scroll list is empty, and `Close` clears it. Coming back from an entry is the risky part. If the list panel's `Init` runs again while items are still present, it could add every entry a second time. The opposite failure is also possible: if the close path skipped the clear, the list might come back empty or stale.

In the test I'm moving the URL capture into an `OpenedURLs(Action)` helper so the log handler's lifetime stays in one place. The test keeps checking that only the terms page opens and that the popup is hidden. It then taps item 7 and asserts the list labels equal the localised `HelpBuild_Title` and `HelpShop_Title`, in that order. It taps the second entry and checks the entry panel's title and text against `HelpShop_Title` and `HelpShop_Text`. Next it taps `/UIController/CloseButton` and checks that `CurrentPanel` is `HelpListPanel`. The check that the scroll list count is exactly 2 pins the no-duplication case. The existing check that `EngineHost.ExceptionCount` has not moved covers the whole path.

Some assumptions still need a look. The close button probably returns to the list because of how the flags passed to `CallMenu` record the previous panel, and I should confirm that in `UIController`. The scroll-view camera setup in the list panel has to be switched off again on close, or it may leak into other panels. The `UIRes/HelpItem` prefab also needs the `Label` child that the test reads.